When a browser profile has an extension with several version folders under Extensions\<id>\, the scanner picks the wrong one when version numbers differ in digit count. Given "9.0_0" and "10.0_0" it picks "9.0_0". It should pick the highest version, so the reported extension details are current.

In the fallback path of BrowserScanner, I take the folders under Extensions\<extId> and order them descending with an ordinal string comparison on the full path. Text ordering compares character by character, so "9" beats "1" and "9.0_0" wins over "10.0_0". The comment even documents this. The fix belongs in the sort key and not in the overall flow: the key becomes the folder name, the part before "_", split on dots, with each part left-padded with zeros to 10 characters and joined again. An ordinal compare on that key then behaves like a numeric one per part. I prefer this over System.Version.Parse because folder names might not parse, and padding never throws.

Edge cases stay close to today's behaviour. A missing id folder or one with no subfolders still gives null. Names without "_" use the whole name. Differing part counts compare by their shared prefix first. Parts longer than 10 characters are not padded, so they may still misorder. I'll update the comment. A test should pin down that "10.0_0" is chosen over "9.0_0", and that an empty id folder gives null.